The roughing and utility parameter classes keep their unit system as a raw pointer to an int that lives somewhere else. Nothing in these classes sets that pointer except copying it from another instance, so there is no direct way to build a fresh parameter object for a given unit system. Where defaults depend on units, a missing or dangling pointer breaks them. Each parameter object should hold its own unit-system value, be constructible straight from that value with unit-appropriate defaults already applied, and pass the value along when copied.

Today `m_scUnits` is an `int*` in `UtilityParams`, `ToolAxisDirectionLimitsParams`, `RoughingParamsSortingOptions` and the sibling roughing classes. The only constructors I can see are copy constructors that copy the address, so a copy and its source read one shared int. The comments in this file say the pointer is never dereferenced here. But `RestoreDefaults` in `RoughingParamsAreaRoughing` and `RoughingParamsMorphPocket` does dereference it to choose `m_maxStepover` or `m_stepOver`. That means the first object in any chain must get a live pointer from somewhere I can't vouch for. If it doesn't, defaults crash or read garbage.

I'll store the units by value. I'll also give each class a constructor that takes the unit system as an int, stores it, and calls `RestoreDefaults`, so a new object starts with unit-correct defaults. I could keep the pointer and add a constructor taking one, but that keeps the ownership question open for no gain. The unit system is a plain int that a parameter set shouldn't need to track live. One behaviour does change: a copy no longer sees later changes to the source's units. Comments that describe pointer sharing need updating, including the line in `RoughingParamsTransformRotate` about a later change being seen by both. `op_Assign` still leaves units untouched, and equality still ignores them. `m_boolFlags` still starts at 0 in copies. Code that builds these objects through the pointer field, or that dereferences it in `RestoreDefaults`, has to switch to the value. Those callers probably need a look. The `unsafe` markers no longer do anything useful but can stay.

Tests should cover several cases. Constructing with units 0 and with a nonzero value should give the differing defaults (0.05 versus 1.0 for area roughing's max stepover, and 3 for morph pocket's stepover when nonzero). A copy should carry the source's units value and still report flags of 0. `op_Assign` should leave the target's own units in place.